This CC report no longer builds cleanly against the rest of the reports project. The filter report extension types now live under the project's own namespace, so the old `using FilterReportExtension` import and the `FilterReportExtension.CCReportObject` reference no longer match. The class also imports a `BentleyLogging` dependency it shouldn't need, and it declares a set of fields that nothing uses: a global dataset, page-header cells, a few table cells, and two NA constants. I want the report to compile against the current layout without that dependency and without the dead fields. Its behaviour should not change, including the "Reports:" selection parameter.

Today the report imports `FilterReportExtension` as a top-level namespace and types the `paramCCReportSelection` parameter as `FilterReportExtension.CCReportObject`. The extension types are now reachable as `LBSExReports.FilterReportExtension`. I'll import that namespace and refer to `CCReportObject` by its short name. The fully qualified form would work too, but the short name reads better and matches the new import. The parameter keeps its name, its "Reports:" description and its null default. The call that associates the report with "AggregateSelectionExtension" stays as it is.

The `BentleyLogging` import goes if nothing in the class logs through it. The compiler will confirm this, so I'll rebuild rather than assume.

Several declared fields look dead. `GlobalDataSet`, `NA` and `NA2` appear to be unused. So do `xrTableCell128`, `xrTableCell142`, `xrTableCell152`, `xrTableCell154` and `xrTableCell155`, and the five `xrHeader*` cells (Date, FileName, Time, Application and Version). A sibling report drops the same header fields and its own `GlobalDataSet`, and the new column-list base report declares its own header cells. That suggests the page-header handling no longer lives in these per-report fields. Still, I must check that neither `InitializeComponent` nor any header-setup routine in this class assigns or reads these fields. If one did, removing it would break the build or silently drop header text.

One thing to watch is the summary comment above `GlobalDataSet`, "Rebuilt on every report print…". Once the field goes, that comment describes nothing. It still needs a look so it doesn't end up attached to the wrong member. Other report classes that still import the old namespace name will need the same namespace fix.

For verification, the project should build with no unresolved `FilterReportExtension` or `BentleyLogging` references. A test should confirm that the report still registers a `paramCCReportSelection` parameter typed as `CCReportObject`. It should also show that printing the report still fills the girder and POI bands with the same values as before.